The doc comments on the object-storage interface keep pointing readers at internal planning material: "CEPH-MIGRATION-PLAN §10", "plan §9 S2/S4/S7", and a "cancer-hunt P1-8" tag. These are migration-era tracking labels. A reader of the code cannot act on them, and they age badly once the plan work is finished. The comments should describe the contract and behaviour on their own, and should keep only references to living operational docs such as OPERATIONS.md and the bucket-layout doc. The same cleanup applies to similar tracking tags elsewhere in the codebase, such as issue numbers in domain-model comments.

IObjectStorageService is the provider-neutral S3-compatible abstraction. Its XML doc comments are otherwise useful. They explain that the bucket layout is environment-driven and points at docs/S3-BUCKET-LAYOUT.md. They explain that CopyObjectAsync is a server-side copy for the additive Gold-on-move-out path. They cover the multipart abort and retention expectations, the presigned-URL contract (URLs never stored or logged, short expiry), range reads for preview thumbnailing, and GetObjectInfoAsync returning (-1, string.Empty) for missing objects. Mixed into that prose are references like "See CEPH-MIGRATION-PLAN §10", "plan §9 S4", "plan §9 S2", "plan §9 S7" and "cancer-hunt P1-8". These refer to a migration planning process, not to anything a maintainer can open next to the code.

The need is simply that these labels read as noise and probably send people hunting for a document that may not be maintained. The surrounding sentences already state the actual rule. For example, the presigned-download contract spells out what it guarantees, so "Contract (CEPH-MIGRATION-PLAN §10):" adds nothing beyond the word "Contract:".

I'm choosing to strip the tags and keep the sentences intact rather than rewrite the comments. Rewriting would risk changing documented semantics: the "no existing move path calls it" and "No existing upload call site uses this" notes, the 404-when-MEDIA-disabled statement, and the IsPartial range behaviour all stay word-for-word. I also keep the cross-references to OPERATIONS.md → Object storage and docs/S3-BUCKET-LAYOUT.md, because those are operational docs and not planning trackers. Where a reference sat inside a parenthetical, as in the multipart retention-window note, I trim it so the sentence still parses: "see OPERATIONS.md → Object storage".

I have to watch the grammar as I do this. Removing "(plan §9 S4)" must leave the semicolon flow of "Used by the additive Gold-on-move-out path; no existing move path calls it" intact. Removing "(plan §9 S7)" must still read cleanly as "used by post-move asset re-registration to detect provider keys". In the range paragraph, "<paramref name="range"/> requests an exact byte window" keeps its paramref so the doc tooling still links the parameter. The summary on the interface itself ends at "key prefix." once the trailing pointer goes.

This is a sweep and not a single-file fix. Other comments carry the same kind of tag, such as "issue #624" on the German-language anchor value-object summary for review notes in the document-comment model. That one gets the same treatment. I should grep the codebase for CEPH-MIGRATION-PLAN, "plan §", "cancer-hunt" and bare issue numbers in doc comments so the cleanup is consistent, and check whether any remaining doc still depends on those section numbers.

No behaviour changes, so there is nothing new to unit-test. The check is that the build still succeeds with XML documentation generation and any warnings-as-errors settings, since malformed cref or paramref tags would surface there. A follow-up grep for the removed tag patterns should come back empty, to pin down that none were missed.